The countdown in the timer dialog updates its remaining-time count on a background thread while the UI thread reads the same count. The two can overlap. The tick handling should run on the UI thread so the countdown and the dialog's display stay consistent and never race.

Today the dialog creates a System.Timers.Timer with a 1000 ms interval and wires Elapsed to OnTimedEvent. Without a SynchronizingObject, that event is raised on a thread-pool thread. As the existing comment admits, the decrement of m_TimerTime is then not synchronized with the UI thread that reads it. The expiry check after the decrement runs on that pool thread too. Anything it touches on the form is probably a cross-thread access as well.

The simplest fix is to set m_Timer.SynchronizingObject to the control itself. The timer then marshals Elapsed onto the UI thread, and OnTimedEvent becomes serialized with every other UI read. I prefer this over a lock or Interlocked around m_TimerTime, because those would still leave any UI work in the handler on the wrong thread. Switching to a Forms timer would be a bigger change than needed. The expiry rules stay as they are: expiry comes on the sixtieth tick for 60 seconds, and on the first tick for a start value of zero or less. I need to update the comment to match. A test should confirm that OnTimedEvent runs on the control's thread and that the count still expires on those ticks.